The auto-update module builds file paths by gluing a hard-coded backslash between folder and file names. It does this for the version marker written next to the executable after installing a package, for the downloaded zip in the version folder, and for the verifier .txt used to tell whether a version was already fetched. That ties these paths to one platform's separator. I want these paths built with the separator of the platform the program is running on. The same should hold for the other places in the application that build or split paths the same way, so behaviour stays consistent everywhere.

Today ModAtualizacaoAutomatica joins paths by string concatenation with a literal "\". I find it in five places. Two are the marker files created with System.IO.File.Create under Application.StartupPath after Instala_Pacote_Da_Versao runs. One is the Download path for the zip under PastaVersao. The other two are the ArquivoVerificador paths, one under PastaVersao and one under Pasta_Versao_Atualizacao(). All of these feed File.Exists, File.Delete or File.Create, so the separator has to agree with what the runtime expects. Otherwise the update check could miss an existing marker and reinstall, or write the marker somewhere unexpected.

The smallest consistent fix is to swap the literal for IO.Path.DirectorySeparatorChar and leave everything else as it is. On Windows that character is still "\", so the resulting strings come out identical there and existing marker files keep matching. Path.Combine would be cleaner. But the same kind of edit is happening in other files, where ExecutablePath is cut with LastIndexOf and split with Split, and LastIndexOf and Split need a separator value rather than a join helper. Using the same constant everywhere keeps every site readable the same way. In VB, concatenating a Char with & converts it to a string, so the expressions still produce strings.

For edge cases, Pasta_Versao_Atualizacao() may already return a path with a trailing separator. I don't change that behaviour; whatever it did with "\" it will do the same now, and I'll look at its body separately. This is only a separator swap. Any literal "\" left inside other strings still ties paths to Windows, for example "Contigencia\" in FrmListaArquivoContigencia. Pasta_Versao_Atualizacao itself also still needs a look, since it probably builds its own path.

The sibling sites need the same treatment so reads and writes agree. These are the Shell launch paths in FrmPrincipal, E_So_Para_Importar, the localDBF.txt path that FrmSintegra builds identically for reading and writing, and the file-name split in FrmListaArquivoContigencia. A test should check a few things. Estacao_Precisa_Instalar should return false after a marker is created for LcVersaoWS. The download path should land inside PastaVersao with a .zip name. On Windows, the produced strings should match the old backslash form exactly.